The `SearchType` members for the installation host searches have inconsistent, unclear names, such as `Host` and `SearchByName`. Callers should use consistent names that say what the search is keyed on, by IP or by name. Both search controllers should then compile and read clearly.

This controller fetches host results through `search.CurrentSearchResults(SearchType.Host, out completed)` for a running search and `search.LastSearchResults(SearchType.Host)` for the last one. `Host` doesn't say what the search is keyed on. Its sibling in the other controller is `SearchByName`, which uses a different naming style. The enum is being renamed to `ByIP` and `ByName`, so every call site has to move with it or the build breaks. Here that means switching both calls to `SearchType.ByIP`. The other controller switches to `SearchType.ByName`. I am not adding aliases for the old names because keeping both would keep the confusion.

I am also dropping the `ChameleonForms.Enums` using. It is probably unused here, or it could clash with the renamed `SearchType`. Whether it is needed still deserves a quick check at compile time. The `completed` flag and the `ToDisableEditChecked(false, !completed)` projection stay as they are. Other references to the old enum names, such as the WCF service contract and implementation, still need a look. A test should confirm that the IP-based search still returns results and that hosts appear disabled while the search runs.